When the list has entries but none is marked yet, pressing the Down arrow jumps straight to the second entry and skips the first. The first Down press from an unmarked list should mark the first entry, so keyboard users can reach every item in order.

In OnKeyDown, Up or Down arrows move marke one step and then clamp the result between 0 and eintraege.Count - 1. Before the step, a negative marke (no entry marked) is replaced with 0. For Down this means 0 + 1 = 1, so the first entry is skipped. For Up it gives 0 - 1, which the outer clamp turns back into 0, and that case is already fine.

The fix is to drop the pre-substitution and apply the step to marke as it is. The existing clamp already handles every result. Down from -1 gives 0. Up from -1 gives -2, which Math.Max raises to 0. The last entry still stops Down. A special branch for the unmarked state is not needed.

Empty lists never reach this path because of the eintraege.Count > 0 guard. I should still check whether other code relies on the old substitution. A test should pin down three things: Down from no mark gives 0, Up from no mark gives 0, and Down at the last index stays put.